When the user picks a language whose data cannot be loaded, the app should not drop the language already in use. It should say which language could not be loaded, and keep the previous language, its title and its stored choice. Today a failed load gives no message and the page is not restored.

Today, the language-loading page hides the activity-blocked controls: it shows the ActivityIndicator and hides VerbEdit and VerbListView. Then it runs the load on a BackgroundWorker. RunWorkerCompleted never looks at e.Error. It sets CurrentLanguage, updates the Title and rebuilds the list as if the load had worked. That matters because the surrounding comment counts on CurrentLanguage holding the previous value after a failure. I'll check e.Error first. On an error I show an alert naming the language from LanguageInfo.Info[newLanguage].Name, stop and hide the indicator, and bring the controls back, then return before any state changes. VerbEdit may have been hidden before loading began, so I save its visibility before hiding it and put that value back rather than forcing it visible.

The test starts in Vietnamese and loads Volapük, which is expected to fail. It then checks three things: the exact alert text, that the title is still "Cylazo: Vietnamese", and that Application.Current.Properties["language"] still holds xml_vie.